GameState no longer builds cleanly. Its CloudOnce calls (sign-in checks, player ID and display name lookups, cloud storage load and save, user loading, and event hooks for new cloud values, load complete, sign-in change and sign-in failure) use the short name `Cloud`. That name is now probably ambiguous, or points at the wrong type, because the project has grown. Cloud sign-in, saving and ranking need to keep working exactly as before, with every call going unambiguously to the CloudOnce plugin. Nothing about the game's behaviour should change.

GameState talks to the CloudOnce plugin in several places. In the initialisation block it unsubscribes and then resubscribes its handlers to `OnNewCloudValues`, `OnCloudLoadComplete` and `OnSignedInChanged`, and adds a lambda to `OnSignInFailed`. The update path checks `IsSignedIn` before the first signed-in notification. `UpdateGlobalRankingPlace` compares score user IDs with `PlayerID`. `OnSignedInChanged` resets the load flags when the player ID changes, calls `Storage.Load()`, copies `PlayerDisplayName` into the nickname and calls `LoadUsers`. The save path submits the high score and calls `Storage.Save()`. Every one of these uses the bare identifier `Cloud`.

The problem is name resolution, not logic. Other parts of the project are being filled in with new types, so `Cloud` probably now collides with something else visible from this file, or becomes ambiguous. The code around it already leans the other way. The component lookup spells out `Trollpants.CloudOnce.QuickStart.InitializeCloudOnce` in full, and the debug messages already say "Trollpants.CloudOnce.Cloud". So the file's own convention is to name the plugin type in full.

I'll write every `Cloud` member access as `Trollpants.CloudOnce.Cloud`. I considered two other options. One is a using alias at the top of the file. But if the colliding `Cloud` sits in the same namespace as GameState, probably the global one, an alias with that name would itself be a conflict error, so it is not clearly a fix. The other is renaming whatever else is called `Cloud`, but that reaches into code this task doesn't own. Full qualification is explicit, local, and can't be changed by using directives added elsewhere later. It is verbose, but the file already accepts that.

The edits have to leave behaviour untouched. Each unsubscribe-then-subscribe pair stays a pair, so handlers are not registered twice. The `OnSignInFailed` lambda keeps its existing subscription form. The literal strings in the debug logs, including the "Cloud.IsSignedIn: " prefix and "End Cloud.Storage.Save()", are just text and stay as they are. Identifiers that aren't the plugin's static class, such as `InitializeCloudOnce.Instance`, `CloudVariables.progress`, `MultiplayerScores.LoadScores`, and fields like `CloudSignedPlayerID` and `CloudSignedUserID`, are a different matter. They don't resolve through `Cloud`, so I'll leave them alone. I still need to confirm they don't hit a similar clash.

I need to catch every bare `Cloud.` in the file, including the `IsSignedIn` check in the high-score submit path and the Android branch of the save switch, and not just the obvious ones. After that, I should search the rest of the project for other files that use the bare name, because they may break for the same reason. I also need to check whether `CloudVariables` or the QuickStart types run into a similar conflict.

The compiler is the main check: the file has to build with no ambiguity errors. In play, a test should show that signing in fires the first `OnSignedInChanged` exactly once. A change of player ID should reset `WasFirstSuccessfullCloudLoad` and trigger a storage load. On Android, saving should only write to cloud storage after a successful first load or when forced. The ranking lookup should still match the local player by ID. If any of these stop working, a call has gone to the wrong type.